The public static event that fires when the wardrobe changes is misspelled as OnWardobeUpdate. Anyone subscribing has to copy the typo, and it is easy to search for or type the wrong name. Please rename it to the correct spelling, OnWardrobeUpdate, and update every subscriber. Also give the callback parameters vague names like res more descriptive ones so the download callbacks are easier to read. Behaviour should not change.

The class declares a public static event OnWardobeUpdate and raises it from AddToWardrobe after a successful Write, next to OnUpdate. The only problem is the spelling. I am renaming the declaration and the raise site to OnWardrobeUpdate. Because the event is public, any subscriber in other files still uses the old name and will fail to compile until I update it. I need to search the whole project for OnWardobeUpdate and fix every += and -= before this builds. I considered keeping the old name as an alias, but a second event would let subscribers split across two names. A clean rename is simpler, and the compiler will catch every missed reference.

While I am here I am renaming the lambda parameters. In the DownloadUserCloset callback, res becomes data. In the DownloadHairJson callback, res becomes hairIds, because it is iterated as a list of id strings. Elsewhere, in the cloth API code, I am doing the same: the boolean from client.Get becomes success and the multipart byte payload becomes data. These are purely local renames with no effect on logic. The null check on the hair list, the UTF-8 decoding and the existing comments stay as they are. No new tests are needed. The key check is that the project compiles with no remaining reference to the old event name, and that a subscriber to OnWardrobeUpdate still fires after AddToWardrobe writes successfully.